The GetDescription methods on the queue record classes (queueperformance, queuecustomer, queuebwuser, and the queueperformance helper in Queue.Helper) name their local StringBuilder with unclear labels such as lxDescription and loetr_txt. The names vary from file to file and say nothing about what the builder holds, so these near-identical methods are harder to read, compare and extend. The builder should carry one plain, descriptive name everywhere. The text these methods return must stay exactly the same, because callers may read or compare these dumps.

GetDescription in queueperformance builds a text dump of the record in a StringBuilder. It writes a "[Begin][queueperformance]" line, then one "[Field]value" line for each property in a fixed order: Id, Month, Account, Name, CallCount, the business volume and score fields, the score totals, and GroupId. It closes with "[End][queueperformance]" and returns the result. Every line ends in "\r\n". The logic is fine. The only problem is the local name, lxDescription.

That name is unclear, and it is not used consistently. The customer and black/white-user records use the same lxDescription. The helper version of queueperformance in Queue.Helper uses loetr_txt, which tells a reader even less. These methods are copies of one pattern, so a shared, plain name makes them easier to compare side by side. It also makes it clearer where to add a line when a property is added, which the queuecustomer doc comment says has to be done by hand. I will call the builder description in every one of these methods. It matches the method name and the text it holds.

I thought about doing more. I could switch to string interpolation, drop the redundant ToString calls, fold the format strings into a helper, or generate the dump by reflection. The code suggests some of this, since each line repeats the same AppendFormat shape. But each of those changes touches formatting and ordering, and those are exactly what must not change. Reflection in particular could reorder fields or pick up properties that are not dumped today. A pure rename keeps the risk near zero and is easy to review. Any restructuring can come later as its own step.

The edge cases all come down to keeping the output byte for byte. The literals, the field order, the "\r\n" endings, the Begin and End markers, and the casing of labels such as [Id] versus [ID] must not change. In queueperformance the labels are [Id] and [GroupId]. In queuecustomer and queuebwuser they are [ID]. These differences stay as they are. The explanatory comment inside the queuecustomer method, about IsBlack printing as a number, stays where it is. The rename must cover every use in each method, including the final ToString call. A leftover reference would simply fail to compile, so the compiler catches any misses.

Other files need the same treatment: queuecustomer, queuebwuser, and the Queue.Helper queueperformance class. Further record classes probably follow this pattern too, so I should search the project for lxDescription and loetr_txt and rename them all in one pass. If a template or generator produces these classes, it probably needs the same rename so the old name does not come back. That still needs a look.

A test should pin down the exact string returned by GetDescription for a populated record of each affected type. It should cover the Begin and End markers, the full field order, and the CRLF line endings, and its expected value should be captured against the current behaviour. With that in place, the same assertions passing after the rename show that the change is purely cosmetic.